Error results raised by the service screens in the billing area carry bare numbers as their codes: 0 when an object could not be created or found in the component list, 1 when an operation or load failed, and 2 when a control could not be found. Nobody reading or handling these results can tell what a code means without tracing back to where it was raised. The same pattern shows up in the related billing screens. The codes should say what kind of failure they stand for, with no change to the messages or to when errors are raised.

This file builds error results in many places with new Result(this, code, ResultSeverity.Error, message), and the code is always a literal. The pattern is consistent. 0 goes with "Unable to create object ..." or "Null object ... in CompList". 1 goes with "Unable to load ...", "Unable to perform ..." and the failed swap in RenderServicePosUsingAccountService. 2 appears once, for the null gaGarbageQuantityField control. So the numbers already mean three categories: a missing or null component, a failed operation, and a control that was not found. The meaning is only implied by the message text.

My plan is to replace each literal with a named code from AppletResultCodes. NULLComponent replaces 0, FAILEDOperation replaces 1 and NOTFOUNDControl replaces 2. The neighbouring billing screens make the same replacement for the same kinds of messages, including the catch block that wraps exc.Message and the SetDefaultValues and InitView failures, so the mapping needs to be identical everywhere. I will not invent a fresh set of constants local to this file or base the code on the message string. One shared set of names is the point, so that a handler elsewhere can compare against a name instead of a number.

The main risk is the numeric value. Something downstream probably reads these codes as integers, for example for logging or for a check on a specific code. I still need to check that NULLComponent, FAILEDOperation and NOTFOUNDControl keep the values 0, 1 and 2. If they do not, I need to find who depends on the old values. I also need to confirm that the Result constructor accepts the named code directly, or that it converts to the parameter type it already takes. I will look for any place that switches on the raw numbers. The error severity and every message string stay exactly as they are. The conditions that decide when an error is appended do not change either. That includes the extra context result added after a failed load of quantity or garbage fields, on top of the failure already in objResult.

While I am in GetMaxPosition I will rename the local sValue to objMaxPosition. It holds an object read from state, not a string, and the old name suggested otherwise. The read, the check against 0, and the fallback that casts the stored value all keep their behaviour. The comment about a stored 0 triggering another lookup describes existing behaviour, and I am not touching that logic here.

The other screens in this area need the same treatment, so the codes stay consistent across the billing applets. That includes the delete and suspend handling, the service position setup and the meter reading helpers. The suspend handler also picks up clearer out-variable names. I will keep each of those edits just as narrow: replace the code, keep the message.

A test should force each branch that raises an error and check three things. The result is not successful, the code equals the expected named value, and the message text is unchanged. Good candidates are a null AccountService in the component list, a failed service load, the missing gaGarbageQuantityField control, and a failure to create each meter reading collection for Water, Sewer and Storm. A separate test should assert the numeric values of the three named codes against 0, 1 and 2. That way any consumer still comparing raw integers keeps working, and a later renumbering fails loudly instead of quietly changing what callers see.